The member names of the user data field type enum mirror .NET type keywords (String, DateTime, Bool, Int, MultiSelect). That is misleading. The "String" kind is really a free-text field validated by its input mask, not a general string. In code that also uses System.String and System.DateTime, names like `UserDataFieldType.String` and `UserDataFieldType.DateTime` are easy to misread. The field kinds should have descriptive names that say what each one means. Every place that checks or assigns a field type should use those names, and behaviour and stored values must stay exactly as they are.

Right now this extensions class builds the special system user fields: user ID, first name, last name, valid from, valid until, access flags, allow automatic deletion, and PIN code. Each gets a `FieldType` from `UserDataFieldType`. A long set of helpers then switches on that type to decide things like whether a field has possible values, whether it takes a length or a days offset, which min/max label to show from `Resources`, how a date default resolves, and whether `AddDefaultBool` adds the "0"/"1" entries. The text fields are typed `String`, the dates `DateTime`, the flags `MultiSelect`, the checkbox `Bool`, and numbers `Int`.

The problem is naming, not logic. In the same class, `String.IsNullOrWhiteSpace`, `Boolean?`, `Int32` and `DateTime` values are used as real CLR types right beside `UserDataFieldType.String` and `UserDataFieldType.DateTime`. That makes the code harder to read than it should be. The `String` kind is also mislabelled. The user ID, names and PIN code all carry an `InputMask`, and the PIN mask is built as a digit pattern with a fixed length, so this kind is really "text constrained by a mask". I am renaming the members to `ByMask`, `DateAndTime`, `MultiSelectList`, `Boolean` and `Integer`. `List`, `EditList`, `Date` and `Double` keep their names.

I considered keeping the old names as aliases with the same values, or marking them obsolete. It doesn't fit well here. Two members with the same value make every switch fragile, because listing both as cases fails to compile. Tooling and reflection also pick one of the two names unpredictably. A clean rename that keeps the numeric values fixed is simpler. The compiler then finds every caller that still needs updating.

The values are the edge case that matters. Field types are probably persisted, so each renamed member must keep its current underlying number, and I will set them explicitly in the enum. I also need to check whether anything serializes the enum by name, such as JSON, XML, settings or localized display strings keyed by member name. If it does, the rename breaks stored data unless a mapping is added. Date handling has to behave the same after the rename. For `DateAndTime` the parsed value is still converted with `ToLocalTime()`, and the default-value path still passes `FieldType == Date` to `DateOrDateTimeToStringN`, so a date-only field formats without time. `GetBoolTitle` still calls `AddDefaultBool` with the boolean kind, so it keeps changing the caller's list in place.

Beyond this file, the enum definition itself has to change. Any UI, designer, import/export or storage code that names these members needs updating. Resource or localization entries tied to the old names need a look too.

Tests should show that nothing except names changed. For each member, the numeric value should match its predecessor. The special-field factory should give the same types for each system field ID, including the PIN mask and its equal min and max values. The classification helpers should return the same true/false for every kind. The min/max label helpers should return length labels for mask and edit-list fields and days-offset labels for date kinds. `AddDefaultBool` should add entries only for the boolean kind. A date-and-time default should still convert to local time.